In the shop, buying or switching the time of day to Sunset (and likewise Day or Night) does not change the coin multiplier until the store is refreshed later. Also, when no rewarded ad is ready, the Watch Ad button stays disabled for good. Both should apply immediately.

Right now the Buy/Use time handlers in ShopManager set the sun rotation, car lights, LightsOn and the "CurrentTime" pref. They leave GameController.CoinsAwardedTimeBonusMultiplier alone; a comment admits it is only applied the next time RefreshStore reads "CurrentTime". I'll set the multiplier directly to DayMultiplier, SunsetMultiplier or NightMultiplier in each branch. That way I don't have to call RefreshStore, which probably does more than I need. The menu test should assert it is 2 straight after BuyTime("Sunset").

ShowRewardedAd disables WatchAdButton before checking Advertisement.IsReady. On the not-ready path no callback ever arrives, so the button stays dead. I'll re-enable it in that failure branch, right after the "Fail" analytics event. The test then expects interactable to be true after a failed request. Separately, GetCoins runs before the ad result comes back, so HandleShowResult should call GetCoins again after paying AdWatchReward, so the displayed total includes the reward.